The air-side pressure drop routine for the evaporator is nearly unreadable. Its locals are named num through num59, plus result3, result4, k2 and flag15. Reviewing the tube-bank and fin-channel correlations, the condensation blending, or the wet-interval correction means tracing each number back to where it is assigned. I want the method renamed so every local says what physical quantity it holds, and the needless intermediate flag removed. Results must not change in any way. This matters because we are about to audit the correlations, and nobody can check physics they cannot read.

StepByStepEvapAirSidePressureDrop walks the intervals from 1 to NrOfIntervals. For each one it averages the end-point temperature, volume flow and humidity. It looks up water properties at the mean temperature, clamped to 273.5 K when the mean is below 273.18 K, and air properties at the outlet point. It computes an effective cp from the enthalpy slope and blends cp, viscosity, density and conductivity toward the water values on condensing intervals. It then builds a tube-bank Reynolds number and a tube-bank resistance from it, using one correlation for inline and another for staggered. On top of that it adds a fin-channel term whose friction factor is the maximum of a Colebrook iteration, a shape-corrected 64/Re and a fully rough value. Wet intervals are scaled by (total / sensible enthalpy drop)^0.33. Afterwards the totals are area-weighted over requiredSurface. The arithmetic is fine. The problem is that every quantity is an anonymous numN, so the comments describe things the code never names.

I'm renaming, not restructuring. The code suggests a couple of tempting cleanups: the laminar coefficient is computed the same way in both tube-pattern branches, and there is an odd conductivityBlendScale that is always 1.0. Pulling out the shared laminar coefficient or folding the constant would change evaluation order or shape. That makes the review harder and invites accidental behaviour changes in floating-point code, so I leave both alone. The names come from the physics. The three CorrugationFactors outputs become areaCorrection, factorHeatTransfer and factorPressureDrop, following the order they are passed in. Other names include freeFlowRatio, transversePitchRatio and longitudinalPitchRatio, tubeReynolds, finChannelDiameter and finChannelReynolds, colebrookFriction with previousColebrookFriction, and sensibleEnthalpyDrop with totalEnthalpyDrop. The enthalpy pair follows from which humidity is held fixed: H at the inlet temperature with outlet moisture, minus H at the outlet.

A few names need care to stay honest. num14 starts as an averaged PrMix and is then overwritten by mu·cp/k, so it is really just the Prandtl number; I call it prandtl rather than implying a mean. num16 is only the lookup temperature for the water properties, so waterLookupTemperatureK. num32 is the mean volume flow over the face area, which is a face velocity and not the velocity in the free-flow area. I'll make sure the Reynolds comment still reads correctly once the division by freeFlowRatio is visible in the expression. flag15 is just a copy of DryConditions, so I test the parameter directly.

The edge cases stay exactly as they are: division by zero when the end temperatures match, the 100-pass cap on Colebrook iterations with its 0.001 tolerance, and the temperature clamp. I only touch the comment about effective cp so it names airCp. The outputs of areaCorrection and factorHeatTransfer are still unused here, which is fine because the out parameters must be supplied anyway. The four mean pressure-drop locals after the totals loop get descriptive names, and I need to check how the remainder of the method picks between them so the rename stays consistent there.

Nothing outside this method should change. The locals are private to it, and the interval and totals fields keep their names. I still want a quick search to confirm nothing relies on line positions or reflection over this method.

A test should pin the behaviour to the current output. It should run the method for an inline coil and a staggered coil, each under dry and condensing conditions with DryConditions true and false. It should then assert that dPAirTube, dPAirFin, dPair and dPAirDry per interval, and the returned value, match values recorded before the rename, bit for bit rather than within a tolerance, since nothing numeric should move. One case should include an interval whose mean temperature is below 273.18 K so the clamp path is exercised.